In the ShopTests test for the top-apps manager, the culture-switching lines spell out the fully qualified System.Globalization.CultureInfo on every use. This makes the test noisy and harder to read. It should read cleanly, with the same behaviour as today.

Right now the test saves CultureInfo.CurrentCulture and switches it to "id-ID". It then calls getTopApps, runs the loop for 2.2 seconds, restores the saved culture, and checks that topApps_cpi_num equals 3000f. Every one of those culture references repeats the full System.Globalization namespace, which crowds lines whose purpose is simple. This is a readability cleanup only. The point of the test is that number parsing works under a culture that uses different separators, and that stays exactly as it is.

Adding a using directive for System.Globalization at the top of the file is better than a type alias. It matches how the file already imports System.Linq and the other namespaces. I should check that no other CultureInfo type elsewhere in the project's imports makes the short name ambiguous. The test's assertions and the culture-restore step stay the same, and no other file needs to change.